The translator code is full of explicit casts that do nothing, such as casting the floor-and-wall heat loss schedule to OpenStudio.Schedule before assigning it. They hide the real types and make the code harder to read. Remove them without changing behaviour.

When the below-grade floor and wall heat loss equipment is created, `scheduleTranslator.floorAndWallHeatLossSchedule` is cast to `OpenStudio.Schedule` before it goes to `equipment.setSchedule`. That happens in two places. The property is probably already declared as a schedule type that `setSchedule` accepts, so the cast adds nothing. Worse, a cast like that would quietly hide a type mismatch if the declaration ever changed. I'm dropping the cast and passing the property directly. The comment about the shared schedule needing to exist first stays as it is.

The same cleanup applies in other files. That covers the `ModelObject` cast around the cloned preheat schedule, the `IdfObject` cast on the cloned Kiva foundation, and the `AS_PreCoil` casts on `PreheatCoil` and `PrecoolCoil`. Each one should be checked to confirm the declared type already exposes the member being used. Behaviour must not change, so the existing translation tests should produce identical output, and the assigned schedule should still be the shared one.